Item records in the item service are saved with no business-rule checks. A second item can take an item number that is already in use. An auto-build record can name an inventoried item that does not exist, or build a quantity of nothing, and both are accepted. The item service, like other entities, should refuse invalid items and their related records with a validation error. Where several rules fail, the error should carry every reason, so callers can show them all. The service tests should show this behaviour and should build only data the rules accept.

Today the item service tests insert a sold item with only a number, a name and a base selling price, then read it back by number and delete it. The property is set as Name, which probably needs to become ItemName. The test works only because nothing stands between InsertItem and storage. The item register test elsewhere uses a hard-coded ItemId of 4 that may not exist in the file. For items and their related records (image, register, auto-build and its lines, purchased item, history line) I am adding a validation manager for each type. Each one feeds its rule collection into the shared validation pipeline, the same way other entities are validated. I prefer this to checking inside the item service methods because the framework already collects every result into a HuxleyValidationException.

Once the rules are active, the existing sold-item test has to supply what a sold item probably needs: a sell tax code and an income account. I will add two small helpers. One looks up a tax code by code, using "N-T". The other picks the first non-header account of a given AccountType. That requires exposing IsHeader and AccountType on the account tree summary interface and its repository implementation. The register test must first insert a real item and use its id, since a register probably has to belong to an existing item.

The tests should pin down two things. First, inserting a second item with the number "DUP-1" throws and reports ItemNumberNotUniqueException. The first item in that test is a plain item with no sold details, so it should still pass the rules. Second, an auto-build pointing at id 9999 with QuantityBuilt of 0 reports both BuiltInventoriedItemIdNotFound and ValueTooSmall in one exception. That shows the rules do not stop at the first failure.

Edge cases to keep in mind: header accounts must be skipped when choosing an income account, which is why the helper filters on !IsHeader. The uniqueness rule needs the company file to look up existing numbers, which is why ItemRuleCollection takes the companyFile while the others take nothing. I still need to confirm that the "N-T" tax code and an Income detail account exist in the test company file.